The test comments point to "Job 13", "Job 14", "Rule of job 13" and so on. Those numbers belong to a list that lives outside the code, so anyone reading the tests has no idea what they mean. The comments should say plainly what each test covers, without numbers that tie them to an external plan. This matters for every test file: registration, profile, associations and events.

Each test in this registration file opens with a comment that begins with a job reference. The file header says "Jobs 13-14" before describing registration and then joining associations. The tests say "Job 13", "Rule of job 13" or "Job 14" before the real description. The description that follows already explains what the test checks: personal data and family members, the validation warnings, the search-and-join step that ends with the membership on the server. So the prefix adds only a cross-reference, and the reader cannot follow it from the code. I'll drop the prefixes and start each comment at its description, with the first word capitalised. The rest of every comment stays as it is, and so do the test names and bodies.

I won't renumber the references or move them into a separate index. Either would keep the code dependent on the outside list. The same prefixes appear in the profile, associations and events test files, including the combined ones such as "Rule of jobs 1 and 8". Those need the same cleanup so no numbering is left behind. This is comment-only, so no test behaviour changes, and all I need is a build and a quick read of each header.